The saved button caption in the async command classes is stored in a field whose name is misspelled, "prevConent". This makes the code harder to read and search. It should be spelled "prevContent" everywhere it is used, and behavior must not change.

Each command's execute path does the same thing. When the parameter is a Button, or a MenuItem in one class, it stores the current caption in the protected static `prevConent`. It then shows `BaseVM.CancelVerbiage` or "Working", runs the delegate (or, in one class, calls `StopPolling`), and writes the stored caption back. The only problem is the spelling. The property is declared once on `AsyncCommand`, and the other command classes read and write it through inheritance, probably. I could add a correctly spelled alias next to the old name, but the property is protected, so only subclasses use it. A plain rename is cleaner and leaves no dead name behind.

Every reference has to change together: the declaration, each place the caption is saved, and each place it is restored, in this file and in the sibling command files. Otherwise the build breaks. I still need to search the rest of the project for any other reader of `prevConent`. There is no runtime effect, so a successful build is the real check. The existing comments stay as they are. They note that tcast would be null for a non-Button parameter and that the caption is shared across commands because it is static.